The real-time TX equaliser sweep test moves every slider one position at a time, from its minimum to its maximum. On sliders where several positions share the same menu code, most of those moves send nothing new, so the sweep does far more work than it needs to. I want each slider swept in steps that are still smaller than one code's span, so that every code from lowest to highest is still reached and checked. The expected code sequences for the frequency, gain and Q sliders must not change.

The sweep helper in the TX test puts a MACTrackBar at its Minimum, settles, and takes a mark. It then calls Slide for every value from Minimum + 1 to Maximum, settles again, and collects the EX menu payloads sent after the mark, leaving out the query forms where the sixth character is a semicolon. The assertions compare the joined payloads with fixed strings, for example "02 03 04 05 06 07" for EX123. The step of one is built into the loop.

Several positions on a slider probably map to the same menu code now. For TrackBarGainLow the expected output runs from -09 to +10, which is twenty codes, and I expect each code to span around ten positions. Stepping one position at a time then means many Slide calls that produce nothing, which slows the sweep. What the test cares about is that each code is sent once, in order, while the slider crosses its buckets. Any step smaller than a bucket still lands inside every bucket, so it checks the same thing.

I'll give the sweep lambda a third stepBy argument and loop from Minimum + stepBy to Maximum with Step stepBy. The other choice is to work out the step from the bar's range divided by the number of codes. That would tie the test to the same mapping it is meant to check, so I'll pass an explicit value per slider: 2 for the frequency and Q sliders and 10 for low gain. The values must stay below each slider's bucket width, and I still need to confirm the widths against the new ranges. A step of 10 is probably right at the edge for gain, so the bucket width there needs a check. If Maximum - Minimum is not a multiple of the step, the loop will stop short of Maximum. The top code is then only reached if the last step lands inside the top bucket, and the expected strings catch it if it does not.

The code comment should say that the steps are smaller than the buckets. The expected strings stay exactly the same. Together with the new step sizes, they check that no code is skipped or sent twice.